The statement validators that run before a pay statement is sent read the current context from several places: the legislation version, the school code, the statement type and the working month come from SystemInfo, EnviromentSetting, ConfigurariGenerale or CurrentUser, depending on the file. These sources can disagree, so a check may apply the wrong version threshold or the wrong month for the statement actually open. Every validation rule should take the version, school settings, active pay statement and active personnel statement from one shared context. Each rule should still fire under the same conditions as before.

Each validator in this class starts with a version gate: `if ((int)SystemInfo.VersiuneCurenta < N) return;`, with thresholds of 100, 121, 107, 27 and 90. The indemnizație de hrană check also switches its minimum-wage source at 146. It uses the December 2019 minimum wage from `ParametriCalculManager.SelectForLastMonthOfYear(2019)` instead of the current `ParametriCalcul.Instance` value. Other values come from the `SystemInfo.Instance` singleton: the CJRAE school code, `TipStatPlata` for the negative net pay exception, and `LunaAn` for building the `ZileLucrateManager` that the medical-certificate sync uses.

The problem is that "current context" has no single source. `SystemInfo` here, `EnviromentSetting` in the UI validators, `ConfigurariGenerale` in the custom communication checks and `User.CurrentUser` in the personnel sender all answer the same questions. Nothing ties them to the statement the user is working on. If one of them lags behind, a rule can fire for a version or month that does not match the data being validated.

The other validators in this set will read everything through `Globals`. I'll move this file the same way. The version becomes `Globals.GetUIVersion()`, the school code becomes `Globals.GetSetariScoala().CodScoala`, the statement type becomes `Globals.GetStatPlata().TipStatPlata`, and the month becomes `Globals.GetStatPersonal().LunaAn`. I could keep `SystemInfo` and just sync it from the others, but that keeps two copies of the same state, which is the thing that goes wrong. Routing each read to the object that owns it makes the source obvious: school settings, the active pay statement, or the active personnel statement.

The comparisons must stay exactly as they are. That means the same `<` and `>=` operators, the same `(int)` cast and the same threshold numbers, so only the source of the value changes and no rule moves to a different version. The `TipStatPlata == 1` test and the `Contains` check against `ComputeSalary_2_11.CodScoalaCJRAE` keep their literal shape. The month is now read twice from `GetStatPersonal()` for year and month. That is harmless if the accessor returns a stable object during validation, but I want to confirm it does. `Globals.GetStatPlata()` is null-checked in the UI validator, while the negative-pay branch here dereferences it directly. I should verify that a pay statement is always active when `RequestStatPlataSender` validation runs, and add a guard if it is not.

The other call sites need the same move so that the whole validation pass agrees. That covers the seniority checks in the UI layer, the custom month-gated checks (June 2019, TORVAVIK from August 2019, HG 152/2022 from February 2023), the supplementary-statement file export and `UpdateStatusAsTrimis`, and the personnel sender's `CodFiscal`, `CodScoala` and `RowIsNotValidAllIncadrari` version argument. `SystemInfo`, `EnviromentSetting` and `ConfigurariGenerale` probably still have other readers, so I shouldn't remove them until a project-wide search shows none remain.

Tests should fix the boundaries. The version-100 check must return early at 99 and run at 100, and the same holds for 121, 107, 27 and 90. The hrana check must use the 2019 minimum wage at 146 and the current parameter at 145. The CJRAE row-hours check should run only for a listed school code. A negative `RestDePlata` should be accepted only when the active statement type is 1. The working-day manager should be built for the year and month of the active personnel statement. Each test should set only the `Globals` context, which shows the validators no longer depend on the old singletons.